The hammer swing logic in this script is hard to follow because its state fields have meaningless names: "count" actually holds the hammer's current angle in degrees, and "check2" actually means the hammer is on its return stroke. Anyone reading or tuning the swing has to lean on comments to decode them. Please give these fields names that say what they represent, so the swing code reads clearly. The behaviour should stay exactly the same.

Right now hammer_move rotates the hammer 2 degrees per frame while count is below 20 and check2 is false. Otherwise, while count is above -20, it rotates by -2, decrements, and sets check2. When count is back at -20 it clears check2 and resets count to -20 without rotating on that frame. Start initialises check2 to false and count to -20. The comments already say that count is the angle relative to centre and that check2 marks the backward half. The names are the only obstacle. I'll rename count to angle and check2 to swinging_back.

This is a pure rename, so every comparison, bound, increment and reset stays as it is. I considered restructuring the swing, for example flipping a direction sign. I'm not doing that, because it would change the frame where no rotation happens at -20, and that pause is visible behaviour. I also need to update the declaration next to falling and the comments that mention the old names. Both fields are private (no public modifier), so serialized scene data shouldn't be affected, but I'll grep the project to confirm nothing else refers to them. A test, or a quick play-mode check, should confirm the hammer still sweeps from -20 to +20 and back, with the single idle frame at the -20 end.